The ring placement in MeleeAim uses a snake_case local, `in_reach`. That clashes with the camelCase locals used elsewhere in the codebase. Rename it to match the project's C# naming convention so the code reads consistently. Behaviour must not change: the rings should be placed exactly where they are now.

In the loop that shows one ring per hit, MeleeAim looks up each hit id in `enemies` with `First`. It stores that enemy's position in a `System.Numerics.Vector3` named `in_reach`. It then sets the ring's `GlobalPosition` from its X, its Y minus 0.86, and its Z. The only problem is the name: it is snake_case, while C# locals are camelCase. The related cleanups (`Down` to `down` in JumpAim, and `outward` to `towardWall` in NavWalker) point the same way, toward consistent and accurate local names. I'll rename it to `inReach` and update both of its uses.

This is a pure rename, so the lookup, the 0.86 offset and the "first match wins" behaviour for repeated ids all stay as they are. I won't touch the logic here. No new test is needed. It is enough that the project compiles and that any existing ring-placement behaviour is unchanged.